In the EQ band view model, setting Boost or Q to an out-of-range value that clamps to the current value still raises BoostChanged/QChanged with equal old and new values, and still marks the EQ as changed. Loading a band from bytes also fires Freq events twice, once for the high byte alone. Listeners should see only real changes and only the final combined frequency.

Right now the Boost and Q setters compare the raw input with the stored field and only clamp afterwards. CheckBoostValidity limits to [-12, 12] and CheckQValidity to [0.3, 10]. So if Boost is already 12 and something sets 15, the equality test fails. The value then clamps to 12, and OnBoostChanged runs with 12→12. OnEQChanged also flags the band as modified even though nothing moved. The fix is to run the validity check first, reassigning value, and compare afterwards. Handlers then still only ever see the limited value, and a clamp onto the current value becomes a no-op. I'm applying the same ordering to the sibling setters for delay, limiter, trigger, overrun, release and gain, so the view models behave consistently.

In SetDataByte, Freq is assigned data[2] << 8 first and then ORed with data[3]. Listeners get a transient high-byte-only frequency, plus a second event for the combined value. Assigning (data[2] << 8) | data[3] in one go removes that intermediate state. Any clamping in the Freq setter still needs a look, because a clamp on the intermediate value could have corrupted the OR.

Tests should check three things. Setting 15 when Boost is 12 raises no event and leaves the changed flag alone. Setting 11 on Q when it is 10 does the same. A byte load raises a single Freq change carrying the combined value.